The shared ready-state enumeration in the plugin base (`AU.ReadyState.EnuReadyState`) now uses `Ok` and `Ko` for its members. Several assigned units, including AU7x6210, still compare against the old names (`enuOK`, `enuKO`), so they no longer build against the current base. AU7x6210 needs to be brought in line so it compiles and keeps its current behaviour in every phase. That covers the early returns in PreInit, Init, InitComplete and PreTest, the success result from Test, and the rule in TestComplete that registry values are not restored when CommonTasks reports KO.

AU7x6210 runs each lifecycle phase as a chain of checks. Each one stores a state in `tmpReadyState` and returns at once if `ReadyState` is anything other than the success member. PreInit chains initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks. PreTest chains CommonTasks, hasExplorer, hasCorrectExplorer, FolderExists, isFolderActive, isJalralorFolderNumberItemsCorrect and hasCorrectItemInFolder for "mail-4". Init and InitComplete use the same pattern, and on failure they also call `TraceHelp.FinTrace`. Test builds a new `Base.AssignedUnit.ReadyState` with the success member on its scored-zero exits and at the end. Every one of these uses `enuOK`, which the base enumeration no longer has.

The fix here is mechanical. Other units are being moved the same way: AU7x6203 and the `_AUModel` template go from `Ready` or `True` to `Ok`, and AU3x8118 goes from `KO` to `Ko`. So the success member is `Ok` everywhere now, and I rename each `enuOK` to `Ok` without touching the shape of the checks. I could add a helper such as an `IsOk` extension and route all these comparisons through it. But no other unit does that, and it would make this file differ from its siblings for no gain. A plain rename also keeps each early return where it is. That matters because the comments rely on ordering: SaveRegistryValues must run before CommonTasks, and PreTest's folder and tag checks are what let Test read "mail-4" without checking again.

TestComplete is the one place that uses the failure member, and it needs more care. It sits inside the not-Ok branch after CommonTasks. The comment says registry values are restored unless the state is KO, and that the method returns before user parameters and the view are restored either way. The inner test must therefore compare against the KO member, which AU3x8118 shows is now `Ko`. If I rewrote it as a second comparison against `Ok`, it would always be true inside the outer branch. That would quietly restore the registry on KO too, which goes against the comment. I need to check this line on its own and not treat it as one more instance of the `enuOK` replacement.

The Test method spells out the full path, `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState`, while the other phases use the shorter `AU.ReadyState` alias. I leave both forms as they are and change only the member name. The Outlook folder logic, the date comparison against `TmpStartDate`, and the 0-or-100 scoring all stay as they are.

Other code probably still names the old members, such as the PreInit, PreTest or TestComplete component helpers and the remaining AU classes. These need a search for `enuOK`, `enuKO`, `Ready` and `True` used as enum members, because the build will fail on any that are left. I will not assume they have all been handled already.

For tests, I want each phase covered. When a check returns a non-Ok state, that state comes back unchanged and no later check runs. Test returns an `Ok` state on both of its zero-score exits and on the normal exit. In TestComplete, a CommonTasks result of `Ko` must not call RestoreRegistryValues, and any other non-Ok result must. In both cases RestoreParamUser must not run. That last case is the one most likely to break in a rename, so the test should lock it down.